When serializing an object or a list to an XML file fails partway, for example because a property getter throws, the file stays open and locked. Later writes, reads or deletes of that file then fail until the process ends. A failed save should always release the file.

Both XmlSerialize overloads, the single-object one and the List<T> one, create a StreamWriter on the path, call se.Serialize, and only then call w.Close(). When Serialize throws, Close never runs, so the handle stays open until finalization, which may never happen in time. The source comment already admits this. The fix is to wrap each writer in a using block. That closes the writer on both the normal path and the exception path, and the exception still reaches the caller. Catching the exception and deleting the partial file is another option, but it would change behaviour, so I am only making sure the file gets released.

The test needs a type whose public read/write property getter throws InvalidOperationException, so XmlSerializer fails mid-write. It calls both overloads, checks that each one throws, and then opens each file with FileShare.None. That open only succeeds if no handle was left behind. The finally block deletes both temp files.